Scripts test `Lab3D.mouseState` against the bare integer 1 to mean "the mouse is held down on this object". That magic number hides intent and is easy to get wrong. Every such check should compare against the named mouse-down state, so the code reads clearly and stays consistent across all lab object scripts.

In `_ShiGuan_S` two places ask whether the test tube is being dragged. One is the block after `DealYiChu`, which goes on to touch its `Rigidbody`. The other is the early return at the top of `UpdateTransFormForLink`. Both do it by checking the "Unregister" layer and `Lab3D.mouseState == 1`. The 1 means mouse-down, but nothing at the call site says so. The same pattern repeats across many object scripts: sandpaper, clamps, wires, matches and more. Their comments keep having to explain "mouse state 1".

I'm comparing against `MouseState.MouseDown` instead. That only compiles if `Lab3D.mouseState` is typed as that enum, so the field's declaration and every assignment to it have to change together. Every remaining `== 1` comparison elsewhere also has to go. I'll grep for them. Behaviour must not change, so `MouseDown` has to correspond to the old value 1. A test should pin that down: while the mouse is held on an "Unregister"-layer tube, `UpdateTransFormForLink` still returns early and leaves its transform untouched.